The plot resource manager misbehaves in two ways. When the hot-update manager has no resource output root set, Init leaves the root empty, so resources resolve to bad paths. Prefab names that already carry the ResExport prefix also get it added again, which breaks their lookup. Both should resolve correctly.

Init copies m_strResOutRoot from HotUpdateMgr.Instance. When the hot-update flow hasn't filled that value in, the root stays null or empty, and every path built from it is wrong. I plan to fall back to Util.WritePath, the writable persistent folder, and only when the copied value is null or empty. That keeps whatever HotUpdateMgr sets and just gives the empty case a sane location. The new zip extraction already unpacks into Util.WritePath, so that is the natural place for resources to live.

Separately, in the prefab-name loop the name is already lowercased by the time of the StartsWith("ResExport") check. That check can never match, so "ResExport/" gets prepended a second time. I will compare against "resexport" instead of adding a case-insensitive comparison, since the name is known to be lowercase at that point. I am not changing the prefix that gets prepended, because the lines don't show whether it matters for names without one. A test should pin both points: an empty HotUpdateMgr root yields the write path, and a lowercased prefixed name keeps a single prefix.